The Slack private-channels-to-Teams migration tab no longer matches the rest of the app now that a migration report's Id is a Guid rather than a number. Its tab title still checks the id against zero, and its global-settings step builds the mappings screen with an argument that no longer fits. The tab should build, title itself correctly, and open mappings the same way the Slack-to-Teams tab does.

The DisplayName getter reads MigrationConfig?.Report?.Id. When it has a non-zero value, it formats the title as "id - source workspace - target tenant". Otherwise it uses "source - target", and in both cases it also sets TabToolTip. The id is probably now a nullable Guid, so comparing it to 0 no longer makes sense. The "no report yet" sentinel should be Guid.Empty. I could test only HasValue, but a default Guid would then put a run of zeros in the title. Comparing against Guid.Empty keeps the old meaning that an unset id is the same as no report. The sibling Slack-to-Teams view model already has the same edit, and I'll keep the two consistent.

In the GlobalSettings step, MappingsViewModel gets MigrationLookStatus.NONE as its sixth argument. The sibling passes 0 in that slot, where it used to pass (int)WizardFlow.Gov. I'll pass 0 here as well so both Slack wizards configure mappings the same way. What that parameter now means is unclear to me, and whether NONE happened to equal 0 still needs a look in MappingsViewModel. A test should cover three cases: the title with no report, the title with Guid.Empty, and the title with a real Guid. For the real Guid it should check that the id is shown and that TabToolTip matches the title. It should also confirm that the mappings screen still constructs on the GlobalSettings step.